When a label's ItemsSource moves from one observable collection to another, changes to the old collection still fire the label's callback. Setting the same collection twice also produces duplicate notifications. Unsubscribing should actually detach, because otherwise old collections keep labels alive and callbacks fire twice.

ItemsSourcePropertyChanged unsubscribes the local function OnCollectionChanged from the old collection and re-adds it to the new one. The comment says the function captures nothing, so every delegate built from it would compare equal. The body probably refers to bindable, though, to reach the label's OnItemsSourceChanged. In that case each property change builds a fresh closure and a fresh delegate. The -= on the old collection then matches nothing, the earlier subscription stays, and the remove-before-add guard against duplicates also fails. I don't want to rewrite the body as a truly static function, because it needs the label.

My fix is a per-label field that holds the handler. It is created once on the first change, and every later subscribe and unsubscribe reuses that same delegate. Because the stored delegate keeps the first call's closure, I still need to check that the body reads only the label and not oldValue or newValue, which would go stale. The comment needs updating to match. A test should swap ItemsSource from collection A to B, change A, and see no callback. It should also set the same collection twice and see exactly one callback per change.